The player character often ignores the Space key and fails to jump, even when standing on the ground. The jump should fire reliably on every press while grounded, whatever the frame rate, because missed jumps make the controls feel broken.

Right now FixedUpdate polls Input.GetKeyDown(KeyCode.Space) and combines it with OnGround() before setting rb.velocity to jumpSpeed. GetKeyDown is true only during the rendered frame in which the key went down. FixedUpdate runs on the physics clock, so a frame may have zero physics steps, and then the press is never seen. That is why jumps get lost. Moving the jump into Update would not work well either, because the velocity change belongs with the other Rigidbody work in FixedUpdate.

So I'll catch the press in Update, which is empty today, by setting a bool field, ziplama. FixedUpdate will then test ziplama together with OnGround(). The flag has to be cleared after every physics step, grounded or not. If it is cleared only on a successful jump, a press made in mid-air stays stored and fires on landing. When several physics steps run in one frame, only the first one uses the press. A test should check that a press followed by a frame with no physics step still jumps on the next step, and that a press made in the air does not jump later.